When a nested state's shape is moved entirely outside its parent's shape and then resized, its bounds collapse instead of taking the requested size. Resizing such a child should keep the requested bounds rather than produce an empty or degenerate rectangle.

In the state diagram code, when a state's shape gets new absolute bounds and the state has a parent with a shape, the result is always intersected with the parent's AbsoluteBoundingBox. The existing comment already admits that this can cut the result below the minimum size, or to empty, when the result lies partly outside the parent. If the child lies wholly outside, the intersection has no area, so a resize turns into a collapse. I keep the clip when it yields a positive width and height. When the intersection comes out zero or negative in either dimension, I leave the result unclipped. Dropping the clip entirely would break the behaviour where a partly overlapping child is trimmed to its parent, so the fallback applies only to the degenerate case.

The clip can still cut a result below the minimum size when the child lies partly outside. That stays as it is, and I update the comment so it describes the new rule. The test extends the existing nesting scenario. I move inner to (8, 2, 1, 0.5), which lies outside the parent, then resize it to (8, 2, 2, 1) and assert that those bounds are kept exactly. The earlier assertions, that the child moves with its parent and that the parent cannot shrink below the child, stay in place.